The service screens fail against the current database. Listing services, opening a single service, and finding a person's latest service of a given type all send incomplete or mismatched SQL. The person fields read back from each row use column names the Person table no longer has, such as Pin2, Username and PersonDescription. The bank filter and next-receive-number lookup also point at the wrong names. Services should load with their type, person, person group and bank, and filtering by person, group, bank and date range should work. Sorting by any listed column should work too.

The list method starts its SQL with "select *,s.ID as ID, pg.ID as PersonGroupID, st.ID as ServiceTypeID, p.ID as PersonID" and then appends " and ..." filter clauses. There is no FROM and no WHERE, so the statement cannot run. The method that finds a person's most recent service of a type starts the same way and has the same gap. The single-record Get uses "select *, p.ID as ID from Service as p", which aliases Service as p. It selects none of the joined columns the row reader expects: PersonGroupID, PersonGroupName, ServiceTypeName, and the person fields. All three need the same base statement, and it has to be complete.

I'll keep that base statement once as a private constant. It joins Service to ServiceType and Person with inner joins, Person to PersonGroup, and Banks with a left join so services without a bank still appear. The nested parentheses around the joins are what Access/OleDb requires. It ends in "where True" so every caller can append " and ..." conditions without tracking whether a WHERE already exists. The select list aliases the ambiguous IDs, plus st.Name and pg.Name, because with "select *" across joined tables the reader can't rely on the plain "ID" or "Name". I could have given each method its own full query, but the three must stay column-compatible with the one row reader, so sharing is the safer choice.

For the date range, the list appends " AND {date}" right after the base query. The helper now fills a named {date} placeholder rather than {0}; the same switch happens in the person sums code. I pass "s.Date" rather than "Date", because Date is no longer unambiguous once other tables are joined. The manual " order by " goes away. The order-by builder probably emits its own keyword now, as the other callers suggest by passing only the column expression. That needs a look so the statement doesn't end up with a doubled or missing ORDER BY.

Several names no longer match the schema. Banks keys on BankID, so the bank filter becomes b.BankID. The next receive number reads max(ReceiveID) from Receives instead of max(ID) from Receive. The reader builds Person from NationalCode and Code where it used Pin2 and Username, and reads "Desc" for the description. In the sort map, the external keys Username, Pin2 and PersonDescription stay as they are, since the grid columns use them. They now point at p.Code, p.NationalCode and p.[Desc]. Desc needs brackets because it is a reserved word in ORDER BY.

For edge cases, a null filter ID still adds nothing, and null date bounds go to the helper unchanged. Get and the latest-service lookup don't go through the date helper, so their base statement must not carry the {date} placeholder. That is why the placeholder is appended only in the list method. A service with no bank must still be returned because of the left join. Filtering on a bank naturally excludes services without one.

A test should insert groups, people, service types and a couple of services, one with a bank and one without. It should check that GetList returns both, with ServiceTypeName, PersonGroupName and person Code/NationalCode/Desc filled. Filtering by person, group and bank should each narrow the result correctly, and a date range on s.Date should exclude out-of-range rows. Sorting by PersonDescription and Pin2 should run without error. Get(id) should return the joined record, the latest-by-type lookup should return the highest s.ID, and the receive number should be one past the current max.